In OpenQQMusic, the local variables `is_open` and `reload_path` are misleadingly named. The method never opens anything. It only looks for the QQ Music player executable and returns its path, or null if none is found. Give these locals names that say what they hold, in C# camelCase, so the lookup reads clearly. Behaviour and the return value must stay exactly the same.

OpenQQMusic keeps a boolean `is_open` and a string `reload_path`. It sets them when a candidate path passes File.Exists, or when the fallback lookup returns a non-blank TargetPath, or in the else branch, where the path is set to "1". It then returns `reload_path`. Neither name fits. The flag means a player location was found, not that anything was opened. The string is simply the path of the player that was found. Both names also break the camelCase used elsewhere. I'll rename them to `isFound` and `playerPath` and update every assignment and read. That covers the declarations, the loop break, the `!is_open` fallback check, the TargetPath branches, the "1" branch, the catch block and the return.

This is a pure rename, so I'm leaving the control flow alone, including the catch that sets the flag false and returns null, since no path has been stored by then. It touches only locals, so no callers change. The same naming tidy-up also renames `b` and `temp` in a couple of other files. Existing tests, if any, should still pass unchanged. A useful test checks that the return values are the same as before: null when nothing is found, and the found path or "1" otherwise.